Opening the offering-move dialog (헌금이동) from the 개인신상 menu while no member is selected in the main grid can end the whole program. The dialog reads the selected member's name and id as it opens, and nothing handles the failure when there is no selection. It should instead report the problem in the usual error box and stay usable. Its move button should then refuse to run without a source member, and Cancel should close it normally. A regression test should also cover creating a two-way relation from the 관계 menu item.

When the dialog opens, it fills txtName and txtPID from _mdiForm.CurrentCellsNew["NAME"] and ["ID"] inside a try block that has only an empty finally. With no row selected, that lookup probably throws a null reference. The exception escapes the dialog's setup, and since the dialog is shown modally from a menu click, the user loses the application rather than seeing a message.

The smallest fix that matches the rest of the screens is a catch clause on that same try, calling DisplayError(Name, ex.Message, ex). The user then sees the raw exception text, which will contain "Object reference", and the dialog continues to open with empty name and id boxes. I could check for a null selection up front and show a friendlier message, or close the dialog at once. But DisplayError is the reporting path the forms already use. The move handler also already has its own guard for a missing source id. So I leave the existing validation to do its job and only stop the crash. The empty finally can stay as it is.

Edge cases: after the caught error, txtPID is empty. btnMove_Click should then show "이동전 교인id가 없습니다. 다시 확인해 주세요." and make no database change. btnCancel_Click should still close the dialog with DialogResult.Cancel. Other forms in this namespace that read CurrentCellsNew the same way probably deserve the same look, but this change only covers the offering-move dialog.

The test opens the dialog from the menu with no member selected. Because the dialog is modal, it uses a timer to find the visible 헌금이동 form, then records the message boxes shown so far. It calls btnMove_Click, records again, and calls btnCancel_Click. It should pin exactly two messages: the first containing "Object reference" and the second the missing-id text. It should also check the Cancel result and that nothing else errored. Separately, I want a test for the relation screen opened from the 관계 menu with a member selected. It looks up the second member by name through txtRNAME_Leave, sets 형제 in both relation combos, and calls btnNew_Click. It then asserts that the RELATION table has a row in each direction, 97902 형제 for 97901 and 97901 형제 for 97902. Those test ids are cleared beforehand so reruns stay clean.